The file-properties request handler misdescribes its own output. Its summary comment and local names say the latest-version fields are a check-in date and a check-in user, but the fields it actually returns are the version number and the date. Readers, and client authors who trust the comment, get a wrong picture of the response. Names and docs should match what is returned, and the response itself should stay exactly as it is.

Right now Handle adds the file name, then "Binary" or "Text" from IsFileBinary. It then makes three GetLatestVersionInfo calls with options 3, 4 and 1 and adds the first entry of each, using "" for a null note. The locals for options 3 and 4 are called checkInDate and checkInUser, and the summary lists "date, user and note". My reading is that option 3 gives the version number and option 4 the date, so both names and the comment are off by one field. I want to rename the locals to versionNumber and versionDate and rewrite the summary as name, Binary or Text, version number, date and note, then checkout user and working folder. Calls, option codes and the order of data.Add stay the same, so the wire format does not change. I'm not touching the redundant ToString on a string.

The FileProperties alias for ArrayList hides a plain ArrayList behind a name that sounds like a domain type. I'll import System.Collections and declare ArrayList directly. The file-history, checkout and file-listing handlers use the same alias pattern and get the same cleanup, including the file-history handler's index-style names. A test should pin the exact order and content of the properties response fields, including the empty note when none is stored.